When the update check throws, for example because the feed carries a version that is not a valid version number, the user gets no status message and no download step runs. The error is only logged. The window should still show an "update file not found" style message, and the normal flow should continue.

Right now CheckForUpdates runs a task that calls CheckStatus and passes the result to SendToWindow, then calls DownloadIfWanted, all inside one try. If CheckStatus throws, the catch only logs through Logger.Instance.Error. The window never receives a message, and DownloadIfWanted is skipped. From the user's side the check just goes silent. A feed version that cannot be parsed as a version number is probably the likely trigger.

I'll keep the try around CheckStatus alone and have it fill a local message. In the catch I'll build a fallback with StatusMessage("UPDATESVERSIONERR", null, errcode: ERR_Update_File_Not_Found). A failed check means no usable update file was found either, so that code fits. SendToWindow and DownloadIfWanted then run after the try in both cases. I'm not catching the parse failure deeper inside CheckStatus, because any exception there should give the same visible result.

One consequence is that exceptions from SendToWindow or DownloadIfWanted are no longer caught and logged here. Whether those calls can throw still needs a look. A test should feed an unparseable version and check that the window gets the UPDATESVERSIONERR message with ERR_Update_File_Not_Found, and that DownloadIfWanted is still called.